In the website wizard, reading the key-value store property asks the template injection aspect for its value, and reading the template property asks the key-value store injection aspect. Each property should get its value from its own injection aspect, so the wizard receives the correct objects.

Each property getter fills an args object with its own declaration identifier, setter location and typed binding, then calls OnGetValue on an injection aspect from ExtAppWebSiteWizardAspects. The KeyValueStore getter uses KeyValueStoreDeclarationId, KeyValueStoreSetterLocation and KeyValueStoreBinding, yet hands the args to TemplateInjection. The Template getter does the reverse and hands its args to KeyValueStoreInjection. So each getter sends correctly built args to the wrong aspect. Depending on how the aspects resolve values, the wizard probably gets null, the wrong object, or a cast failure through the typed binding.

The fix is to make each getter call its matching aspect: KeyValueStoreInjection for the key-value store and TemplateInjection for the template. Everything else each getter builds is already right, so only the aspect references change. I should also check that the setters in this class call their matching aspects, and look for the same crossed pattern elsewhere. A test should read both properties after injection and assert that each returns the object registered for its own type.